Each controller spells out the same lazy singleton accessor and the same null-checked callback over many lines, so the boilerplate crowds out the real logic. I want that boilerplate written compactly and uniformly across the controllers, with no change in behaviour, so the files are quicker to read.

In PopupController the static instance getter looks up the scene object with FindObjectOfType whenever `_instance` is null, caches it, and returns it. The button listener hides the container and invokes `action` only when it is non-null. Both take several lines for trivial logic. TutorialController, DataController, CarController and MenuSoundController repeat the same getter, and DataController's setters and small helpers are spread out the same way, so I'm compacting all of them together. That keeps the style consistent.

I'm keeping the logic token-for-token and only changing layout. A shared generic singleton base class would change what each controller inherits from. Using `??` or `?.` looks tidier, but `??` skips Unity's overloaded null check, so a destroyed `_instance` would probably be returned instead of looked up again. The callback could use `?.`, but I'm leaving it as the explicit check to match the getter and to avoid depending on what the compiler supports. Tests should confirm that the popup button still hides the container, still runs its action, and does not throw when the action is null.